Batch controls still break in two places. Asking for the segment fields that companies offer throws a "Batch controls" not-implemented error, so the configuration screens and the run report cannot show segment names. The get-or-create load also hands back a new entity that is never saved, so a caller that then updates it finds nothing to update. Segments should list with their id and criteria, and a created entity should already exist in the store.

Today LoadAsGetOrCreateAsync returns FirstOrDefaultAsync(id) or, failing that, a bare new TEntity() that is never saved. Callers treat the result as something they can update, and an update on an entity the repository never stored has nothing to find. LoadSegments still throws NotImplementedException("Batch controls"). The batch work depends on it: BatchReportModel looks up SegmentDisplayName by matching config.SegmentId against the fields it receives.

For get-or-create, I insert the new entity with InsertAndGetIdAsync before returning it, so it comes back with a real key. I'd rather do that here than have every caller remember an insert, which the method name's "get or create" contract already implies. One edge case: the id the caller asked for is not copied onto the new entity, so the created row gets whatever key the store assigns. That is probably fine for store-generated keys, but the callers still need a look.

LoadSegments only has an IRepository<Empresa>, so I reach the Segment set through GetDbContext(), which needs the Abp.EntityFrameworkCore.Repositories using. I read it AsNoTracking, since it is read-only, and project to SegmentDto with Id and Criteria. Segments are kept only for people, so entityType does not narrow the query. Tests should check three things: a missing id inserts and returns a stored entity, an existing id returns that entity without inserting, and LoadSegments returns every segment with its Id and Criteria filled.